When a manifest lists its launch entries out of document order, using the order attribute, the launcher list puts them in the wrong slots. It should show one item per launch in the declared order, with dev entries after them. A manifest that fails to parse should also stop loading instead of carrying on.

When the XML fails to load, the code logs "Error With Manifest", sets process_phase to 6 and calls StopAllCoroutines, but then falls through. It goes on to read label and launcher nodes from a document that never loaded, which can throw or build a bogus list. Stopping coroutines does not end the current method, so I need an explicit return right after the error handling.

For the list, each launcher at index i currently gets loc = items_to_find[i]. That is probably the order value stored at position i, not the position where order i sits, so the mapping is inverted. It only looks right when the order values happen to match document order or merely swap pairs of entries. I'll use items_to_find.IndexOf(i), and the same for dev_loc with dev_items_to_find. Anything else that reads loc or dev_loc should probably be checked too.

A test should give orders 2, 0, 1 plus a dev entry and expect A, B, C, then D. A second case should reload a broken manifest and expect the error message.